In FrmVELLANO80, the print routine hands off to Crystal Reports through an unqualified Print_Crystal call. Each combination of CodeInv (0 or 1) and DG1_Type (0 to 2) prints its own report: 303, 304 and 305, or 307, 308 and 309. These calls should go through ClassReportE's Print_Crystal, matching the other report-printing forms. The report numbers and the clearing of the DataSet after each print should stay as they are.

Right now the If/ElseIf chain in FrmVELLANO80 calls Print_Crystal with no qualifier. Each branch passes DS, one of the report numbers 303–305 or 307–309, and True, then calls DS.Clear() and exits. Any other CodeInv/DG1_Type combination falls through and prints nothing. Other forms that print reports are being moved to ClassReportE.Print_Crystal too: report 276 elsewhere, and 281–283 in FrmVELLANO40. So Print_Crystal is probably now reached through ClassReportE, and a bare call here could fail to resolve or hit a different routine. I will qualify each of the six calls. I won't add a local wrapper or an Imports for the class, because explicit qualification matches how the sibling forms are changing.

The arguments stay exactly the same. So do the DS.Clear() after each print, which keeps the next print from adding rows to these tables, and the Exit Sub after it. I still need to check that ClassReportE.Print_Crystal accepts the same parameters and can be reached from this form without an instance. A test should confirm that each of the six combinations still opens the correct report number and leaves DS empty afterward. It should also confirm that the other combinations still print nothing.